The clause library tests reach their commands by clicking ribbon buttons by control id, such as "BtnLibrary", "BtnClauseBuilder" and "menuButtonLetterDocument". Several of those clicks only check that a WPF window would open, which it cannot do here. The tests then do what the window's OK does anyway. This ties the tests to the ribbon's button wiring rather than to the behaviour they check. The tests should still prove that a chosen clause and the letter pane's answers fill a new letter from the firm's template, but without going through ribbon button clicks.

Right now each test in this class routes through ClickToWindow with a ribbon control id. The library test asserts that clicking "BtnLibrary" gets as far as the window. It then calls FetchClauseLibraries and InsertClauseReference itself, as the window's Insert would, and clicks "menuButtonLetterDocument" to make the new letter. The clause-group test asserts on "BtnClauseBuilder" and then works on the active document directly. The pane test clicks "menuButtonLetterDocument" and fills the letter from a PaneDTO. The class summary describes all of this as Word calling the ribbon, past the licence gate.

The window-reaching asserts prove very little. The windows are WPF and cannot open here, and what each test goes on to check comes from the calls it makes itself, not from the click. The new-letter clicks do matter, because the letter has to come from the template through the real command. So I keep that step, but call the command itself: Ribbon.NewDocumentFromTemplate with TemplateType.Letter, wrapped in UpToWindow so it runs as far as its pane. The sibling test classes are moving the same way. Their letter and blank-document commands go through UpToWindow, the letterhead goes through LetterheadToggler, and the cross-reference goes through RibbonCommands. This keeps the suite consistent, and it probably means the ribbon-click helper is leaving the shared base or changing there. That still needs a look.

Dropping the leading asserts changes what each test starts from. In the library test, InsertClauseReference now acts on whatever document is active from setup, and the reference is read from its first content control before the letter is made. That order stays as it is. The clause-group test writes "Terms: " into the active document and bolds it straight away, so it must not depend on anything the builder click used to do. I also reword the class summary to say the tests run from behind the licence gate and do what the windows' OK does.

The tests should pin the same results as before. The reference title should equal "FCLibrary~LeasesFCGroup~RentFCClause~ReviewFCUnformatted~0". The new letter's text should be exactly "Terms: The rent is reviewed every [Term] years.\r". The pane test should keep its checks that the answers fill the letter and that the recipients stand one under the other. If these still pass, the letter really comes from the template through the command, not from a leftover document.